In scene 3 (GamePlayTestScene), the gameplay GUI is built without any tutorial text, pictogram names, share texts or pictogram images. The tutorial panels on world 1 level 0 therefore show nothing, and collecting a pictogram cannot be named, shown or shared. The GUI should carry the seven tutorial lines in both Portuguese and English, and it should hold the same pictogram names, share entries and images that the menu uses. The tests can then check the tutorial text and the pictogram flow.

The builder for iGUICode_GamePlayTestScene sets up the element tree, the mini-game bar thumbs, cardsObjects and the seven tutorialObjs labels (label6 to label12). It never fills the inspector arrays those labels read from, and it leaves the pictogram data empty. The new playing test starts world 1 level 0, expects panel1/label6 to read "Tap the screen to jump.", and expects the last panel to begin "In the challenges". That needs tutorialTextPT and tutorialTextEN, each with seven entries matching the label order. I set them with Gui.Set, as is already done for the other private fields. I write the texts to match what the tutorial map teaches: tap, hold, double jump, coins, medals and card, obstacles, challenges.

For the pictograms I reuse MenuBuilder.Entries<RioNames>(false) and Entries<PictoShare>(true) instead of writing a second list, so the names and share data stay the same as in the menu. The images come from each share entry's pictoId, lower-cased and with underscores stripped, under Collections/Pictos. This keeps them in the same order as share, and I assume that matches the menu's naming. The level loader now makes one Pictogram_ prefab per sport, so the GUI has to be able to handle any of them. Tests should check the tutorial text in the chosen language and that pictogram counts line up across names, share and images.